The Android cache database layer throws when code asks for a subscription, lease, bundle or content item that is not cached yet. Callers of these lookup methods, and the lease-renaming logic, already handle a null result as "not cached" and go on to fetch or create the record. Right now they get an exception instead. A missing cache entry should return null so that a cold or partly filled cache works normally.

The cache lookups in this class, GetSubscription, GetLease, GetContentItem and GetBundle, plus the bundle lookup used when a lease id is replaced, all call `_dbConnection.Get<T>`. In SQLite-net, Get throws when no row matches the primary key or predicate. The code around these calls clearly expects null on a miss: the lease-renaming path checks `if (bundle != null)` before deleting, and the Get methods hand the result straight back to callers. That null check can never see a null, and a first-time lookup fails with an exception rather than a cache miss. SQLite-net's `Find<T>` has the same overloads, by primary key and by predicate, and returns null (default) when nothing matches. Switching every one of these calls to Find fixes the miss case without wrapping each call in try/catch or doing a separate existence query first.

For the predicate lookup in GetContentItem, Find takes the same expression, so behaviour for existing rows should stay the same. Callers of the Get methods in other files probably need a look to make sure they actually null-check rather than relying on the throw. Tests should pin down that each Get method returns null for an unknown id. They should also check that replacing a lease id with no cached bundle completes without error, and that stored records still round-trip.